The "has the piece reached its target" check is written out twice: once when deciding whether to keep the coroutine handle, and once in the movement loop. If either copy changes on its own, they can disagree. Both places should share one definition, with behavior unchanged.

Right now, when movement starts, the code works out `arrived` by comparing the squared distance from `transform.position` to `targetPosition` against 1e-6f. If the piece has already arrived, it does not keep the coroutine in `movingCoroutine`, because that coroutine finishes immediately. `MoveToTargetPositionCoroutine` loops on the opposite test, `> 1e-6f`. These two checks must stay exact complements, or the handle logic stops matching what the loop does. For example, a piece judged "not arrived" whose loop exits at once would leave a stale `movingCoroutine`, so later moves would not start a new coroutine.

I'll add one private helper, `IsAtTarget()`, that holds the `<= 1e-6f` comparison, and call it from both places. The loop becomes `!IsAtTarget()`. That keeps the boundary identical: exactly 1e-6f counts as arrived in both places.

I'm keeping a threshold on squared magnitude rather than using Vector3 equality, so the threshold stays explicit. A test should check that a piece sitting on its target leaves `movingCoroutine` null, and that a distant piece keeps the handle until it arrives.